The control subscribes to row change events on the visit's CC, HPI, ROS, PE, diagnosis and procedure collections, but it never unsubscribes when it is disposed. The visit then keeps a disposed control alive, and visit edits keep running that control's handler. Disposing the control should detach it from the visit.

The Dispose override currently disposes components when disposing is true. It then clears readOnlyContext whether or not disposing is true. Visit_RowAddedUpdatedDeleted stays attached to the RowAddedUpdatedDeleted events of the six visit collections: VisitCCVisit, VisitHpiVisit, VisitRosVisit, VisitPEVisit, VisitDiagnosisVisit and VisitProcedureVisit. Because of that, the visit holds a reference to the control after disposal, and later row changes probably call into a torn-down control. I'll unsubscribe from all six inside the disposing branch. Managed event detachment belongs there, not on the finalizer path, where the other managed objects may already be gone.

Either visitNote or its Visit can be null, so I take the visit through a conditional expression and skip the block when it is missing. The subscription side probably creates a new delegate of the same EventHandler<EntityObjectEventArgs> type on the same method. Removing with a new delegate works because delegate equality compares the target and the method. I still need to check where the subscription happens, and whether visitNote can be swapped to a different visit before disposal. If it can, I'd be detaching from the wrong visit. A test should dispose the control, then add a row to each collection, and assert that the handler no longer fires.